When a mounted database is taken offline for licensing reasons, its mount status code depends on which code path did it. One path records a version-mismatch status and another records an offline-license status. Both should report a single license-expired status, so recovery logic and status consumers handle every license-offline database the same way.

Right now this loop sets MountStatusCode to LicenseVersionMismatch when the license check fails. It does this after the comment about calling SetDatabaseOnline. When the license is valid again, the else branch only recognises a database as license-offline if its status equals LicenseVersionMismatch. The licensing filter does the same thing with OfflineLicense. Because each recovery branch compares against its own value, a database marked by one path is probably never brought back by the other.

I'll make both the assignment and the comparison here use MountedDatabaseStatusCode.LicenseExpired, to match the licensing filter. The two must change together. If the comparison still checks the old value, databases marked by the new assignment would stay offline. Other files are also moving to renamed status members such as Online, Processing, None and Error, so the remaining references need a look too. A test should take a mounted database through an invalid license and then a valid one, and check that its status goes from LicenseExpired back to Online.